On iOS, a user with a one-character password cannot delete that character: the password field snaps back to the old text every time it becomes empty. Deleting a single remaining character should clear the field, while a sudden wipe of a longer password should still be reverted.

On iOS, while IsPasswordCleared is unset, the TextChanged handler treats any empty NewTextValue as an unwanted wipe and writes OldTextValue back into PasswordValue. That guard is meant to catch the platform clearing a secure field all at once. It cannot tell that wipe apart from a user backspacing over the last remaining character, so deleting a one-character password is undone every time. A real wipe starts from more than one character, so checking the old length separates the two cases.

I'll require OldTextValue?.Length > 1 as well as the empty new value. The null-conditional makes a null old value compare as false and skip the restore. One-character deletions then flow through to the bound value. I'll update the comment to match. Tests should pin three cases: clearing from one character empties the value, clearing from two or more is reverted, and a null old value does not throw.